The comment on the sender e-mail validation says a sender address is only required for the MAPI engine, but the check actually enforces it for the Direkt engine. A region label also names the wrong interface. Both should match the code so maintainers aren't misled.

In textBoxAbsenderEMail_Validating the condition cancels validation when Prefs.TabE_Mail.EmailEngine equals Constants.EmailEngine.Direkt and the trimmed text is empty. The comment above it claims the requirement applies to the MAPI engine. The logic is probably right, since sending directly needs an explicit sender while MAPI likely takes it from the mail profile. So I correct the comment to say Direkt and leave the condition alone.

The region currently labelled "IPreferences" holds the sender-name properties. I rename the label to "IPersonalSettings" so it reflects the interface those members serve. I still need to confirm that the class really implements that interface under this name. Neither edit changes behaviour, so no new test is needed. Any existing test should still show that an empty or whitespace-only address cancels validation only under Direkt.